Serializing an object to a stream with a non-UTF-8 encoding, such as ISO-8859-1, and then deserializing that stream does not give back the same text. Accented characters come back garbled. Serialize and Deserialize should round-trip whatever encoding the caller picks, so non-ASCII data survives.

Right now Deserialize(Stream) rewinds the stream and wraps it in a StreamReader that forces Encoding.UTF8. Only a byte-order mark can switch that decoding. Serialize, meanwhile, writes with whatever encoding the caller passes. A Latin-1 "é" is a single byte that is not valid UTF-8, so it gets mangled on read. The comment also admits that disposing the StreamReader closes the caller's stream. Hard-coding another encoding would only move the bug. The better fix is to hand the raw stream to XmlReader.Create with the existing settings and let it detect the encoding from a BOM or the XML declaration, defaulting to UTF-8. That also leaves the caller's stream open.

Detection only works if the writer says which encoding it used. So Serialize has to emit WriteStartDocument before WriteFullXml, putting an encoding declaration at the front. I still need to check that nothing reading this output rejects or mis-handles the new declaration. A test should serialize a name containing "é" with iso-8859-1, deserialize it into a fresh PricedItem, and assert the Name matches.